When the browser starts navigating, for example after pressing Back, the address box still shows the page being left instead of the one being loaded. While a navigation is in progress the address box should show the destination URL, so users can see where they are going.

Both Navigating handlers, WebBrowser1_Navigating and WebBrowser1_Navigating1, set ToolStripComboBox1.Text from WebBrowser1.Url. When Navigating fires, the control has not moved yet, so Url still holds the current page. The box therefore shows the old address until something else updates it. The destination is already available as e.Url in WebBrowserNavigatingEventArgs, and reading it there is the direct fix. Navigated or DocumentCompleted would also give the new URL, but only after the navigation has finished, which defeats showing it while navigating.

Both handlers need the same change. The title line in the first handler still reads WebBrowser1.DocumentTitle, which at that point probably belongs to the old page, but I'm leaving it alone. The test should go to two pages, press Back, and check that the combo box text seen during Navigating is the earlier page's URL. The existing check on the form title should still pass after the load.